The stage cannot be played. Only the "Common" and "Title" scenes are registered with EngineHost, so loading the scene named "Game" has nothing to build, and the stage code has no objects to find. It also has no prefabs to spawn and no named sprite frames to look up. The board, enemies, bullets, treasures, HUD, result and pause windows, status and purchase panels, and the continue dialog all need to exist with the right components, tags and collider behaviour. The goal is a playable stage after the title screen, consistent with how the other scenes are set up.

Right now this class registers two scene builders, Common and Title, plus a small set of UI prefabs: the window tween, Shadow, and DeviceChange with its Input, Confirm and Success parts starting inactive. Scenes are built from small helpers. Add creates a named object with components under a parent, UIRoot makes the NGUI root, and there is probably an Inactive helper for closed sub-objects that I want to reuse. Nothing describes the stage. The stage code finds objects by name, such as GameObject.Find("Scene") in ContinueModal and FindObjectOfType for DropItemPockets or StatusControllerNGUI, and it loads prefabs through Resources. So every one of those lookups fails today.

I'll register a "Game" scene and build it the same way Title is built. That means a "Scene" object carrying StageScene, because ContinueModal finds it by that exact name. It needs an orthographic main camera tagged MainCamera at z -20 with size 2, so the board spans y -2 to 2. Then the bullet and item managers, the three item buttons under the board with thin box colliders, the HUD tree, and a "UI Root (2D)" holding the result, last-happy, splash, pause menu and status panels. The pause submenus and the twenty purchase windows start inactive. The status labels that NumberCounter looks for must be real UILabels, not placeholders. UITutorial looks up "UI Root (2D)/Camera", but I add the GuiOnTop camera with no parent. Whether UIRoot already supplies that child still needs a look.

The harder part is the runtime-spawned content. Enemies, bullets, treasures, tiles, Barrier, DropItem and ContinueModal are instantiated from Resources paths. They can't simply be placed in the scene; they must be registered as prefabs. RegisterPrefab only takes component types, but these objects also need a tag ("Enemy", "Bullet", "Treasure"), trigger colliders of a known size, and rigidbodies with gravity off. Otherwise they would fall or collide physically instead of overlapping. So I'll add one local helper that registers the prefab, loads it back, and applies those settings. The alternative is setting this per call site, which would repeat the same five lines about eighty times. Board pieces get a 0.3 BoxCollider2D, smaller than a cell so taps don't hit the neighbouring BP. The 3D colliders are 0.3 by 0.3 with depth 2 so they overlap regardless of z.

There are edge cases in the ranges. Treasure names are built with D4 formatting, giving Meisan10000 through Meisan10030, plus Meisan11001_0 to _4. BP sheets run from 2001 to 2040, each with frames "0" to "7" plus "00" and "01". The score digits sheet includes an extra frame named "cult_HUDSCORENUMBER," with a trailing comma, which I keep as is. EnemyBullet deliberately gets no tag. The loaded prefab is used without a null check, so a mistyped path fails right away at startup rather than mid-stage. I consider that acceptable.

Named sprite lookups also need registration. DropItem and DropItemPockets search "Sprites/cult_ITEMEGG001" for "cult_ITEMEGG001_" plus the id, so that sheet needs frames 0 to 3. The panel and pause-button sheets follow the same prefix-plus-index pattern, so a small name generator keeps those calls short. The ContinueModal path here has to match the path registered in its PrefabIndex, "Prefabs/Stage/UI/ContinueModal". The Assistant prefab gets its Apply and Done parts inactive.

A test should load "Game" and confirm that "Scene" has StageScene and the main camera is orthographic with size 2. It should check that an Enemy prefab is tagged "Enemy" with a trigger BoxCollider and a Rigidbody without gravity. It should check that a treasure at the top of the range resolves, for example Meisan10030. Finally, it should check that the egg sheet yields a sprite named "cult_ITEMEGG001_3".